The reply handling for the 09010012 insurer call is hard to read. Its variable names (obj2, jsonObject2, jsonObject, g) say nothing, and the same reply string is parsed twice. The wanted outcome is the same behaviour with meaningful names and a single parse, so the next person editing this pager code can follow it quickly.

Today the code calls invoker.invokeInsuService with code 09010012 and parses the string into jsonObject2. It checks result.Data for null. In the else branch it parses the same string again into jsonObject, then reads Data into a DataTable and TotalCount into g. The second parse is redundant, because the first JObject is still in scope and unchanged. I rename the reply to reply and joReply, and the count to totalCount, then reuse joReply throughout. Sibling forms are getting the same cleanup, for example currentPager and importer. I keep this purely mechanical.

I am not changing behaviour. A reply with no "result" object still throws at the Data check. A non-integer TotalCount still throws in Int32.Parse. PageSize stays hard-coded at 50. Fixing those is a separate decision. A check should confirm that an empty Data still shows "该节点不存在", and that a populated reply sets pgCenterDirect.TotalCount from TotalCount as before.